Two problems in the mail tree code. Loading an attachment body from a file fails when the file is read-only or we lack write permission, though it is only read. And the last header field, the one just before the blank line, probably gets lost when parsing. Both should work.

The attachment loader calls File.Open(FileName, FileMode.Open) with no access argument. That asks for read and write access, so a read-only file, or one we may not write, throws even though the code only reads it. Passing FileAccess.Read fixes this and changes nothing else. The single-Read and 2 GB assumptions stay as they are.

In the header state machine, state 2 is the start of a line. A '\r' there sets State = 3 and breaks out. The default branch is where the field-name matching loop runs, starting from LastI. It seems to be where the field that just ended is matched against NameCharArrays, so the last field before the blank line probably never gets matched. I want the '\r' case to fall into default with goto default while keeping State = 3. Default must not then overwrite it with 4, so I guard that assignment with a check that the byte is not '\r'. I am not copying the loop into the '\r' case, so the matching logic lives in one place. Folded lines, tab or space, stay as they are. Tests should cover opening a read-only file, and a header whose last field is a known name, which must be recognised.